The TCP socket server decides a client message is complete, or that the client asked to disconnect, by looking at the last byte of each read from the stream: a trailing 0 ends the message, and a trailing 255 means disconnection. The message body is compressed data, though, so a read can end on a 0 or 255 that belongs to the data itself. When a client's writes are split like that, the server acts on half a message or treats the client as gone. Only a real end-of-message or disconnect marker should be honoured, wherever the read boundaries fall.

Right now the read loop checks `buffer[bytesRead - 1]` against 0 and against 255 and does nothing else. Any read that ends on either byte is taken as a terminator. Because the payload is compressed (and probably also encrypted) before it is sent, both values can turn up anywhere inside it. If a chunk boundary lands just after such a byte, the server handles a truncated `dataRecevied` or takes the path that logs "Client sent disconnection." Nothing reliably stops this, since TCP chunking is not under the sender's control.

I'd rather not change the wire format by adding a length prefix or escaping, because every client would have to change too. The data already says where it ends: a zlib stream knows when it is complete. So before accepting either marker I'll gather what has arrived so far, meaning the earlier `dataRecevied` plus this buffer up to the byte before the candidate marker, and try to inflate it with Ionic's `ZlibCodec`. I'll loop while inflate returns Z_OK with the output buffer full. If it finishes with anything other than Z_OK or Z_BUF_ERROR, the stream either ended or is not valid zlib, and in both cases the input is not waiting for more bytes, so the marker counts. Z_OK or Z_BUF_ERROR means the stream still wants input, and the loop keeps reading. Empty data counts as whole, so a bare 0 or 255 still works, which a lone disconnect byte probably depends on. One cost is that each read ending in 0 or 255 inflates everything received so far, which is fine at typical message sizes.

The test should send a real encrypted, compressed request split right after an interior 0, and again after an interior 255. The rest should follow after a delay with a trailing 0. It should assert that the handler gets the whole original payload in both cases.